The generated list wrapper for `IList<GroupDocs.Watermark.Common.PageInfo>` reports failures with status codes from a different set than the rest of the interop layer uses. Getting, setting, deleting or popping an out-of-range index, popping from an empty list, and .NET exceptions during these calls all return these codes. A host that reads results as `SiApiCallCode` values can therefore misread or miss these failures. The wanted outcome is that these entry points return the same status codes the host and the other callbacks use, so that Python reliably sees an IndexError or the reported exception.

Each entry point in this wrapper takes a GCHandle pointer to an `IList<PageInfo>` and returns an int: 0 on success, or a failure code. The index-based functions check `index < 0 || index >= self.Count` and return `ik.ExtResults.IndexError`. `Pop` first checks `self.Count == 0` and returns `ik.ExtResults.PopFromEmpty`. Every function has two catch blocks. One catches `WrpGen.Interop.PyInterruptContextException`. The other catches any `Exception`, first passing it to `WrpGen.Interop.ExchangeHost.ReportException`. Both return `ik.ExtResults.ReturnWithErr`.

The problem is the vocabulary, not the control flow. The rest of the interop layer uses `GroupDocs.WrpGen.Interop.SiApiCallCode`. The host-side callbacks in the example jobs return `SiApiCallCode.IndexError` for an out-of-range index. This wrapper speaks a separate enumeration. Even where the numbers happen to line up, the contract lives in two places. Any drift would make the host turn a list error into the wrong Python exception or treat a failure as something else. I want a single enumeration that both sides read.

I am switching each return to the `SiApiCallCode` member with the same meaning. Out-of-range index becomes `IndexError`. Both catch paths become `HostException`, because in both cases the error was raised on the .NET side or is already pending, and the host should only pick it up. For `Pop` on an empty list, I am using `IndexError` rather than a separate code. Python's own `list.pop` raises IndexError in that case, and the host should behave the same way. I spell out the full `GroupDocs.WrpGen.Interop.SiApiCallCode` in each place instead of adding a using directive. That matches how this generated file already qualifies `WrpGen.Interop` names, and it avoids any clash with identifiers elsewhere in the namespace.

Everything else stays as it is. The bounds checks, the empty-list check in `Pop`, the `hasIndex` handling, the `ReportException` call before returning, and the 0 success return are all unchanged. The `NoCheck` variants such as `SqGetItemNoCheck` and `SqSetItemNoChek` return no codes, so they need no changes. `PyInterruptContextException` keeps its own catch, which does not report again. It now returns `HostException` like the general catch, so the host handles both the same way. The host relies on the error already being set in that case, and I should confirm that on the host side.

The same generator probably emits these list wrappers for other element types. Those wrappers, and the template behind them, need the same mapping so no caller is left on `ik.ExtResults`. After that, I need to check whether anything still references `ik.ExtResults` before deciding what to do with it. On the host side, the code that turns a nonzero return into a Python exception must handle `IndexError` and `HostException` from these calls. The example callbacks already return `SiApiCallCode.IndexError`, which suggests that handling is in place, but I want to confirm it.

A test should drive the page-info list through its entry points. Get, set and delete with index -1 and with index equal to Count should each return `SiApiCallCode.IndexError` and leave the list unchanged. `Pop` on an empty list should return `IndexError`, with and without `hasIndex`. `Pop` with an out-of-range explicit index should also return `IndexError`. Valid calls should return 0 and leave the expected contents. A setter that throws, for example when the argument's type does not match, should return `HostException` after the exception has been reported to the host.